When an older project goes through this project update, the boot application settings of its active application stay as they were. The newer update pipeline, through settings 048's update action, has the boot application created on download and on online change, and verified after it is created. Projects updated here therefore behave differently from projects updated there. I want this update to apply the same three settings to the active application where the application supports them. Applications without such settings must be left untouched, and nothing else in the update should change behaviour.

Today this update class has no step that touches boot application settings. Whatever the active application had before the update, it keeps afterwards. Settings 048's UpdateBootApplicationSettings action in the newer pipeline switches on boot application creation on download, creation on online change, and verification after creation, so the two paths disagree. I will add a private static step that takes the project's active application for modification. It casts the object to IOnlineApplicationObject5 and its BootApplicationSettings to IBootApplicationSettings2, sets the three flags to true, and writes the object back with AP.ObjectMgr.SetObject. Using conditional casts means an application that does not expose those interfaces is skipped rather than failing the whole update. I still need to wire the call into the point of the update where the other per-version steps run.

One edge case needs a look. The object is fetched for modification before the null check, and the early return never calls SetObject. I need to confirm that abandoning a modify copy is harmless in this object manager. I also need to check how the update behaves when the project has no active application at all.

While I am in the file, I want the two descendant walks to go through the stub extension instead of calling ObjectMgr8 and ObjectMgr directly. The PLC device walk will use newPlcDeviceStub.GetDescendants(). The NX3810 lookup will build its stub with Stubber.ToStub(projectHandle, objectGuid). The old calls passed false as their last argument, so I must check that the extension's default walks the same set of objects. If it doesn't, the device identification matching and the NX3810 identification lookup would quietly change. The CodeBus.Can and CodeBus.Ethernet usings are for other code in this file.

A test should update a project whose active application supports IBootApplicationSettings2. It should assert that all three flags end up true and are saved. A second case should have an application without those interfaces and assert that it is unchanged and the update does not throw. The existing NX3810 and PLC device update tests should still pass unchanged.